Player indexes its vehicles by VehicleType, but it takes them in whatever order the engine's object search returns. The choice of Car or Bus therefore rests on scene layout, and a reordered scene can quietly give the player the wrong vehicle. The lookup should follow each vehicle's actual type, whatever the scene order.

Today Player.Load fills Vehicles from FindObjectsOfType<PlayerVehicle>() in search order, and SetVehicle indexes that array by enum value. The test scene builder hides the problem: BuildAssets adds "Car" before "Bus" on purpose, and its summary says so. Once each PlayerVehicle carries its own VehicleType, Load can sort by it. That is more robust than keeping a build-order convention that every scene author has to know about.

In the test scene I name each vehicle object from its VehicleType and set the field on the component. I also add them deliberately as Bus first, then Car, so the search order disagrees with enum order, and I update the summary to match. A test should check that after startup the current vehicle is the Car, both by CurrentPlayerVehicleEnum and by the vehicle's own VehicleType. Existing scenes probably also need the field set on their prefabs. An unset field likely defaults to the first enum value, and two vehicles would then collide.